The special-move aura bit on a player's flags is defined twice: once with the player's other flag bits and again as a separate constant in the player data class. If the copies ever disagree, starting or ending a special move sets the wrong bit. There should be one definition.

Right now `Start_aura` and `Update_aura` work against a local `FLAG_AURA` of 262144. Its doc comment points to a source file and line number instead of to `Player`. `Start_aura` turns the bit on in `p.flag_`. Each `Update_aura` call, while the bit is set, takes `AURA_USE` off `auraPoint_`, floored at 0 by `ClampMin`, and clears the bit once the points reach zero. The value belongs to `Player.flag_`, so it should live next to the other `Player.FLAG_*` bits. A second copy here is just a chance for the two to drift apart.

I'll delete the local constant and use `Player.FLAG_AURA` in all three places. I don't keep an alias, because that is still two names for one bit. Before I do, I need to check that `Player.FLAG_AURA` is the same bit as 262144, or behaviour changes without any error. Anything else that reads `PlayerData.FLAG_AURA` has to move over too, or it won't compile. A test should start the aura and confirm that the player-side check sees the bit. It should then run updates until the points run out and confirm the bit clears exactly when `auraPoint_` hits 0.